The POS server is retiring its old model and data-service namespaces (POSServer.Models, POSServer.Models.Devices.POS, POSServer.DataService) and the exception helpers that came with them. The result-to-HTTP mapping code still imports them, so it will stop building. It must compile against the shared CommonClasses types and keep returning exactly the same status codes and bodies to clients.

This code switches on the type of a Result and sets the status code and serialized body. A Result carrying Response.HTTPValidationError gets 400, and one carrying Response.ValidationError gets 422. The bare name Response is resolved through the current imports, probably with help from using static CommonClasses.Member. It is also easy to mix up with the HttpContext Response that the same block writes to via context.Response. Once the POSServer.Models, DataService, Devices.POS, Member-static and CommonClasses.Exceptions imports go, that short name either stops resolving or becomes ambiguous. The new jobs code that builds these failures already uses the CommonClasses.Response types.

I will drop the dead usings and fully qualify both case patterns as CommonClasses.Response.HTTPValidationError and CommonClasses.Response.ValidationError. I prefer that to a new using alias, because a bare Response is exactly what invites confusion next to context.Response. I keep the order and the codes of the two cases unchanged, as the comment there asks. The other cases in this switch and any other file that used the removed namespaces still need a look. A test should send each kind of failure through this path and check that HTTPValidationError gives 400, ValidationError gives 422, and the JSON from GetData() comes through unchanged.